The tap-tempo handler for the Y button reads poorly because the current time in milliseconds is held in a local called `d`. That single letter gives no hint that it is a timestamp, which makes the interval checks and the BPM calculation harder to follow and to review. I want the variable to say what it holds, so the logic can be read at a glance. Tap-tempo behaviour must not change at all.

When Y is pressed outside play mode, the handler takes the current UTC time in milliseconds and stores it in `d`. It compares that value with `tapBpmPrev` to reset the pointer after a gap of more than 4000 ms. It uses it as `msecsFirst` on the first tap, and as the end of the span in the BPM formula. Finally it writes it back into `tapBpmPrev`. The neighbouring names, `msecsFirst` and `tapBpmPrev`, already describe what they hold, so `d` is the one opaque name in the block. Naming it `msecsNow` matches the `msecsFirst` convention, puts the unit in the name, and makes the subtraction read as "now minus first tap".

This is a pure rename within one local scope. I have to replace every use: the declaration, the gap check, the `msecsFirst` assignment, the `bpmc` expression and the final `tapBpmPrev` store. If one use is missed, the build fails rather than behaving differently. The expressions, their types and their order of evaluation stay exactly as they are. Because of that, the computed BPM, the 4000 ms reset and the halving of high tempos are unaffected. No other code refers to this local, so nothing else needs to change. An existing tap-tempo check would still apply, for example that five taps spanning 2000 ms give 120 BPM, but this change needs no new test.